Some local variable names in the main form's code are confusing. In the process list's context-menu handling and in the kill-process handler, the selected row's ProcessUsageInfo goes by a cryptic abbreviation, "iun", that does not match its type. In the statements tab, the loop over years calls each year "yearTo4", which suggests a conversion that never takes place. Please give these clearer names that reflect what they hold, so the code is easier to read and review. Nothing the user sees should change: menu enabling, kill confirmation and the year labels must all behave exactly as they do now.

Today the menu-opening code reads the Tag of the first selected item in lvProcesses as a ProcessUsageInfo named iun. It enables miKill only when iProcessID is not 0. The kill handler reads the same Tag, again as iun. When iProcessID is not 0, it asks for confirmation only if iProcessType equals ProcessType_System. Then it calls Utility.KillProcess and removes the item. In the statements builder, a foreach over dict.Keys binds each int key as yearTo4. The loop uses it for the label's Text, its Tag, and the dict lookup that fills _statementsLabels. Neither name says what the variable holds. "iun" doesn't echo the type, and "yearTo4" reads as if the year were being turned into a four-digit form. In fact the key goes straight into ToString and the lookup.

I'll rename iun to pui, the initials of ProcessUsageInfo, in both handlers. I could go with a long descriptive name, but the initials match the type and keep the long MessageBox condition line from getting longer. yearTo4 becomes simply year. All of these are method-local, so nothing outside these methods can depend on them. The change is pure renaming. No expression, comparison or call changes, and the ternary that sets miKill.Enabled stays as it is, even though it could be simplified. Folding that in would mix a behavioural-looking edit into a naming cleanup.

The only risk is a missed occurrence or a clash with a name already in scope. The compiler catches a missed one as an undefined identifier. A clash is worth a quick check: I need to make sure no other local or field named pui or year is visible in those methods, so nothing gets shadowed or fails to compile. Other files in the project get similar tidy-ups at the same time. The connection helpers get clearer buffer and length names, and a button control gets a clearer pressed-state field. This file's edits don't depend on those.

There's no logic to test, so the key checks are that the project builds and that behaviour is identical. With the pseudo-process with ID 0 selected, Kill should be disabled. A system process should still prompt and a user process should not. The year labels should show the same numbers and open the same statements when clicked.